The local names in the bubble message display method are misleading. The message view model is called `vm2`, though there is no `vm`. The UI view found in the database is called `msg`. This makes the method hard to read. Rename them to say what they hold, with no change in behavior.

Right now the static show method formats the string when arguments are given. It builds a `MessageViewModel`, stores it in `vm2` and adds it to `Instance.ItemViewModel`. It then searches `UIContainerComponent<UIView>.database` for the entry with category "功能页面" and name "冒泡消息" and keeps the result in `msg`. If that lookup returns null, it logs an error and returns. Otherwise it calls `InstantShow`. The name `msg` suggests the text itself, when it is really a `UIView`. The `2` in `vm2` carries no meaning.

I'll rename `vm2` to `vm` and `msg` to `view`. The order stays as it is: the item is still added before the lookup, and the null check and early return stay. Only the names change, so there is nothing new for a test to check beyond what already holds. A missing view should still log and leave the message in the list. A view that is found should still get `InstantShow`. The item and formation views have the same vague names, such as `gainResults`, `cout` and `pz`, so I'll rename those to match.